In CreaRigheRitenutaAccontoAttiva, the two withholding-tax account codes are declared as empty strings and then assigned a few lines later. The empty defaults are never used, so they only add noise. Declare each code where its value is read, with no change in behaviour.

The method starts by declaring codDaAccertare and codAccertata as string.Empty. It then fetches ParametriAziendaVendite through AlbeTorCommon.GetParametriAziendaVendite(AlbeTor) and overwrites both strings with CodRitenutaAccontoAttivaDaAccertare and CodRitenutaAccontoAttivaAccertata. No code path reads the empty defaults, because the reassignment follows straight after with only the parameters fetch in between. Keeping separate declarations suggests the defaults matter, and a reader may look for a branch that keeps them when there is none. I merge each declaration into its assignment from the parameters object.

Types and names stay the same, so the code further down that builds the rows from these codes needs no changes. Behaviour is identical. If the parameters object returns null or empty codes, the variables get those values exactly as they do now. This is only a cleanup, so no new test is needed. Existing tests that check the account codes on the generated withholding rows should still pass unchanged.